The security handler classes in the PDF core have member names that say nothing about what they do. The per-object encryption methods are called JoinToolbar and UpdateServer, the decryption methods are called GeneratePackage, the method that builds the /Encrypt dictionary is called PrintGroup, the key setup hook is ClearBookmark, and the document ID setter is BuildPane. Anyone reading or extending a handler has to open each body to learn its purpose. The names should describe the behaviour: encryption, decryption, building the encryption dictionary, initializing keys and setting the document ID. Behaviour must not change.

In the RC4-based handler, JoinToolbar(byte[]) and GeneratePackage(byte[]) both derive an object key through GetObjectEncryptionKey and run RC4 over the buffer. That is encryption and decryption. UpdateServer writes the RC4 output from one stream into a destination stream. The Stream overload of JoinToolbar returns an encrypted stream, and the Stream overload of GeneratePackage returns a decrypted one. PrintGroup calls the base version and then adds /O and /U. The base class doc comments already say "Encrypts data", "Decrypts data" and "Gets the encryption dictionary", so only the names are wrong. I plan to rename each member to match its comment: Encrypt, Decrypt, GetEncryptionDictionary, InitializeKeys and DocumentId.

The three encrypt methods, JoinToolbar(byte[]), JoinToolbar(Stream) and the two-stream UpdateServer, all become Encrypt overloads. The signatures stay distinct: byte[] returning byte[], Stream returning Stream, and Stream plus Stream returning void. Overload resolution therefore still picks the same bodies. The AES handler's Stream Encrypt calls the two-stream version, and that call has to be renamed as well. I will keep separate overloads rather than merge them, because each handler implements them differently. For example, the two-stream version in the base throws NotSupportedException, while the others return null.

The renames must be applied consistently to the base class and to every override: the RC4 handler, the AES handler, the handler whose ClearBookmark calls Initialize(null), and the pass-through handler in the NetStandard namespace. Every call site also needs updating, including the reader and writer code that probably calls these methods. The UpdateServer calls on permissionsCipher and permissionsDecipher are a different type's API and stay untouched. Existing round-trip tests should cover the change: encrypt then decrypt with each handler and get the original bytes back, and check that the encryption dictionary still contains /O, /U and /OE.